In the game-over screen, the local holding the largest gold that distance can yield is named `maxMeters`. That reads as a distance in meters, not a gold amount. The name should say what the value really is so the counter-duration ratio reads correctly. Behaviour must not change.

Right now the game-over setup multiplies `GameBalance.MaxPotencialGoldPerDistance()` by `IPlatform.Instance.MetersToGoldFactor()` and stores the result in `maxMeters`. It then divides `metersGold` by it, clamps the ratio with `Mathf.Clamp01` and lerps between `MinTimeGoldCounter` and `MaxTimeGoldCounter`. The value is gold, not meters. Calling it `maxMeters` makes the division look like gold divided by distance, which would hide a real unit mistake if one crept in. I am renaming it to `maxMetersGold` so it pairs with `metersGold` and the ratio plainly reads as gold over maximum gold.

This is a rename of a local only. The formula, the clamp and the later `CallLater(2.5f, ...)` sequence stay exactly as they are. Nothing outside the method refers to the local, so no other code in this file is affected. The same clarity pass renames the loop variable in `HelpPopup.ShowStep` and the parameter in `IAchievementSystem.TriggerUnlocked`. A new test adds little. At most, an existing check that the counter duration stays within the min and max bounds should still pass unchanged.